Checking whether a browser command-line flag is present gives false positives: a flag whose name is a prefix of a longer flag, such as "--melrivik-window-restore" inside "--melrivik-window-restore-focus", counts as present. Flag detection should match only the whole argument or its "--flag=value" form.

Right now BrowserCommandLineFlags.Contains just does a substring search over the full arguments string. Any flag that is a prefix of a longer flag, or that shows up inside another argument's value, is reported as present. The example of "--melrivik-window-restore" against "--melrivik-window-restore-focus" is exactly that collision. The null-args case returns false, and I keep it that way.

I want to split args on spaces, dropping empty entries, and accept a token only if it equals the flag or starts with the flag plus "=". If the caller already passes a flag ending in "=", I use it as it is and don't append a second one. I'd rather do this than add a regex, because the flag constants are plain literals. Quoted values that contain spaces aren't handled, and that probably needs a look. Tests should pin down the prefix collision, the exact match, "--flag=value", the trailing-"=" input, extra spaces, and null args.